The test suite builds the shop's print manager for computer 9 the same way in several places: KDS, DB mode, forms and submit tests. Each copy repeats the same setup. There should be one shared way to get it, so the tests cannot drift apart.

Right now KDSTests has a private PrintManager helper that builds a POSPrintJobOrder with a new CDBUtil, the connection, CopyOfExampleConfig(), computer 9 and 1. DBModeTests has its own private helper that loads the front settings first and then does the same construction. FormsTests and SubmitTests build it inline with the same arguments. If those arguments ever change, each copy needs the same edit, and one could easily be missed.

I'll put one factory on the shared TestDatabase module, next to the existing front helper, with a summary saying it is the print manager on computer 9. It must not call LoadFrontSettings itself. KDSTests sometimes builds the manager without loading settings, and other callers load them at different points. So DBModeTests keeps its own wrapper that loads settings and then delegates. Inside TestDatabase I'll fully qualify CDBUtil as POSMySQL.POSControl.CDBUtil, since that module probably doesn't import it. This is a pure refactor, so the existing tests should pass unchanged.